The hero info preview works out its attack, defence and HP through BattleUtils. The battle logic and the other stat displays use BattleLogicUtils instead. The preview should take its base stats from the battle-logic utilities so that the numbers players see match what battle uses.

This info window previews a hero at its top title. It picks the last entry of conf.titleLv as the title level, falling back to 0 when the array is empty. It then fills AtkTxt, DefTxt and HpTxt by calling BattleUtils.getBaseAtk, getBaseDef and getBaseHp with three arguments: conf, conf.maxTitle and that level. Hero construction and the level-up preview are moving to call BattleLogic.BattleLogicUtils with rank, level, breakCount and breakHeroLevel. The other preview windows are moving to the same source. The artifact info window is moving to the matching artifact getters. I would rather not leave this window as the one caller on the old helpers, because if the two drift apart the preview would show different numbers from battle.

The fix is to call the BattleLogicUtils versions with the same conf, maxTitle and titleLevel, and to pass 0 for breakCount and breakHeroLevel. That matches the other preview windows, which show a hero with no break data. I keep the empty-titleLv guard as it is. A test should check that, for a sample hero, the displayed stats equal BattleLogicUtils at maxTitle, the last title level and zero break. It should also check that a hero with an empty titleLv still renders using level 0.